Winning a level again wipes out the stars already earned on the next level, resetting it to zero. Also, the current game state is never recorded, so asking the manager for the state after a pause, play, win or loss returns a stale value. Both should be reliable for players and UI.

Right now the win path in gGameManager always writes PlayerPrefs "lvl" + (currentLevel + 1) = 0, so replaying a finished level overwrites whatever star count the next level already holds. The intent is only to unlock that level. So I'll write the 0 only when PlayerPrefs has no key for it yet. That keeps any record that exists. Comparing stored values instead would be needless, since any existing key means the level is already open.

SetGameState switches on newGameState but never assigns gameState, so GetGameState probably keeps returning the initial value. Assigning it at the top, before the switch, makes every transition stick regardless of which case runs.

Alongside this, gGame's Win now asks for 1..3 stars instead of 0..2, since 0 left the star images unset. Tests should cover these cases:
- with currentLevel 4 and lvl5 at 3, a win leaves lvl5 at 3;
- the state follows Pause, Play, Win and Lose;
- a win always shows 1 to 3 stars.